Several locals in the AI car controller are named `temp`. One holds the z-distance to another car during lane-change checks. Another holds the car's position while it slides toward its lane. The generic name hides what each value means and makes the logic harder to follow. They should get descriptive names, with no change in behaviour.

In the lane-change search, the loop walks `carsonLanes[targetLane]` from `First`. It stores the z difference between each node's car and the current car in a float called `temp`, then compares `Mathf.Sign(temp)` against `intervalSign` to find `backNode`. That value is really an interval, and the surrounding code already talks in those terms through `intervalSign`. So I'll call it `interval`. In the sideways-slide loop, a Vector3 also called `temp` copies `car.transform.position`, has its x moved toward `lane[car.laneNum].position` by `sideSpeed * Time.deltaTime`, and is written back. Naming it `position` makes that read-modify-write obvious.

Both variables are block-scoped locals, so renaming them touches nothing outside their own blocks. I only need to check that neither new name shadows a field or another local in the same scope. This goes with a similar naming cleanup elsewhere, where `EngineSound2` in the car sound script is becoming `SimpleEngineSound`. There is no new behaviour to test. Success is that the project compiles and lane changes and sliding behave as before.